The comments on readxml's error code say it is minus the position or count of the element that failed, for example -3 for the third unknown element. The code returns the negated pass count instead. The comments should say what the number actually means, so callers read failure codes correctly.

In readxml the loop reads elements and bumps nOutParmCount by one per pass, after any inner oReader.Read() calls. When an element matches neither Key nor Value, readOk stays 0 and the result becomes the negated counter. The summary calls that "the negative count of elements read", and the inline comment says the counter counts "every element visited, known or not". A pass can read more than one node through the inner Read calls, so the counter tracks passes, not elements. Someone reading -3 as "the third element was bad" could look in the wrong place. So I'm rewording the summary and the inline comment in terms of the pass on which the element was met.

I'm leaving the code alone. The value itself is fine, and only its description is wrong. The same wording error probably sits in the sibling readers, which have the same counter-and-negate shape. Those comments need matching rewording so the whole service layer says the same thing. Nothing behavioural changes, so no test is needed.